When a saved request in a collection is edited and the dialog is then cancelled, nothing checks that the stored URL stays as it was. I want coverage showing that cancelling the edit dialog keeps the earlier saved value, so that abandoned edits never change a collection.

The collections panel test already covers the main flow. It adds a request, uses the Edit icon to change the URL to http://h/edited and save it, waits until the single listed entry shows that value, then deletes the entry. The cancel path is never exercised. If the dialog bound straight to the stored request, or the panel refreshed on close whatever the result, a typed-but-cancelled value could slip into the list, and this test would still pass.

I'll extend the same test instead of writing a new one, because the edited state it builds up is exactly the baseline I need. After the saved edit, I open Edit again and wait for the dialog input to render. I change the last input to http://h/cancelled and click the button whose text is "Cancel". I then wait until no .mud-dialog remains and assert that the single listed item still contains http://h/edited. The delete step that follows stays as it is, so it still checks that the service ends up with no requests. Whether the dialog copies the request or edits it in place still needs a look, in case the test shows a real bug.